Creating a supplier can fail partway through, for example when a contact's phone number is too long. When that happens the supplier row is already saved and still shows up in the supplier lists, with only some of its data. A retry then produces a duplicate. A failed creation should leave no supplier behind in the lists.

In `CrearProveedor`, the supplier row is inserted first and `this.Id` is read back from the returned row. Contacts, banks and taxes are then inserted one by one, and each opens its own connection, so none of them share a transaction with the supplier. If a child insert throws, the catch shows the error message and returns false. The supplier record stays in place with partial children, so `ObtenerListaProveedoresLight` still returns it. Putting everything in a single transaction would mean reworking every child insert helper. A smaller fix is to do the cleanup in the catch: when `this.Id` is non-zero, call `BorrarDatos.Proveedor` on it. That call gets its own try/catch, so a failing cleanup can't hide the original error. If `this.Id` is still zero, the supplier insert itself failed and there is nothing to undo. I also need to update the comment above `conn.Close()` so it matches the new behaviour.

The test builds a supplier named "Hotel" with one contact whose `Telefono1` is a long extension string. That value should make the contact insert fail. The test asserts that `CrearProveedor(0)` returns false and that no entry with that name appears in the light supplier list. I still need to check that `BorrarDatos.Proveedor` removes the supplier from what the light list returns.